The byte-source interface that the PostScript lexer reads from has two members with opaque names: one reports end of input, the other peeks at a byte ahead without consuming it. Every loop in the lexer, and in the other readers of this interface such as the Type 2 charstring interpreter, is hard to read because the meaning of these calls is not visible at the call site. I want both members to have descriptive names throughout the interface, its implementers and its callers. Tokenizing behaviour must stay exactly the same.

The lexer is a static class of helpers, each taking an IByteSource and looping on two questions: is there more input, and what is the next byte. Today the first is c_GZA and the second is c_OYA(offset). Consuming a byte is c_Z4(). SkipLine, SkipWhitespace, SkipWhitespaceAndComments, ReadNumber, the name reader with its '#' hex escapes, the keyword reader that stops at digits, ReadHexString, the literal-string reader with its nesting count and escapes, and the hex-number reader all use these members. None of the names says what it does, so each condition has to be checked against the interface to be understood.

The cause is simply the names on the interface. The interface's own comments describe c_GZA as true at the end of the data and c_OYA as returning the byte at a given distance ahead without moving. I rename them to IsAtEnd and PeekAhead. Both names state those meanings directly. I keep the signature of the peek, including its default offset of 0, so calls like PeekAhead() with no argument inside the tokenizer still compile. I leave c_Z4 as it is for now to keep the scope small. This work sits alongside renaming the implementers to PdfUnifiedInputStream and PostScriptTokenizer and some of their own members, such as ReadToken, CurrentPosition and TokenText.

One option is to add well-named wrapper members or extension methods and leave the old ones in place. I don't want that. The interface would carry two names for each operation, both implementers would have to keep both, and new code could pick either. A straight rename keeps the interface at three members. It also means the compiler finds every call site that still uses the old names.

Behaviour must not change. That makes the edge cases worth re-reading as I edit, so that I change nothing but names. In the literal-string reader, the end-of-input flag is captured at the top of each pass, and the failure handler runs only when that flag and the end check are both true after a byte is added. Both checks keep their positions. In ReadHexString, the closing '>' is consumed only if input has not ended, and an odd digit count is still padded with a trailing zero. In the hex-number reader, the end check runs after a character has already been consumed, and that order stays as it is.

Everything that implements or calls the interface has to follow. PdfUnifiedInputStream implements IsAtEnd as its stream position reaching the stream length, and it provides PeekAhead. For PostScriptTokenizer, I still need to check whether the members come from its base class c_Y4 or from the class itself, and rename them wherever they live. The Type 2 charstring interpreter reads through c_LYA, which probably implements the interface as well and needs the same rename. PdfLexerChars takes the reader in IsAtNumberStart and probably peeks inside it. The interface's summary comment should name the new implementer names. I also need to search the project for any remaining c_GZA or c_OYA, including other readers I haven't opened yet.

Since this is a pure rename, a clean build is the main check. A few lexer tests should pin down that nothing moved: a comment followed by whitespace is skipped fully, "ABC" in a hex string decodes to AB C0, \101 reads as 65 and \7 as 7, a backslash before a line break adds nothing, a malformed '#' escape in a name is kept as written, and a keyword glued to a number stops where the number starts.